The FnKey view model carries small cleanups that have piled up: unused usings, a misspelled comment, a separately declared local, and a comparison against 0.ToString() that hides what value means "locked". It should read plainly without any change in behaviour, in step with similar tidying elsewhere.

This view model reads the FnKey switch value from the 64-bit local machine registry, using the monitor's Directory and Key. It then dispatches to the UI and sets SelectedType to LockFn when the value equals 0.ToString(). The string variable is declared on one line and assigned after the two comment lines that follow, and the comment above it says "swicth". The file also imports System.Linq and CommunityToolkit.Mvvm.Input, which this cleanup treats as unused and removes. I still need to confirm that against the rest of the file, since a leftover extension call or attribute would break the build.

I fold the declaration into the assignment and fix the typo. I compare against the literal "0", which is the same string 0.ToString() produces. A null or any other value still falls through to the unlocked branch, and the comment already states that. Nothing else about the read, the dispatch or the branching changes. A test should pin "0" to LockFn, and both null and "1" to the unlocked option.